The hospital billing builder, and the other bill builders alongside it, call the shared helpers for the current enum holder, service lines (FillUsl) and KSLP coefficients (FillKslp) as if they were members of the builder itself. Those helpers are now meant to be reached through SchetBuilder, so these unqualified calls no longer resolve and the project does not build. The builders should use the shared helpers from SchetBuilder and still produce exactly the same bill records as before. Billing output must not change: EXTR, USL_OK, VIDPOM, IDSP, KSLP entries and service lines stay as they are.

This builder uses three shared helpers without qualification. It looks up CurrentEnumHolder["HospitalizationType", 1] to decide EXTR. It calls FillKslp once for every MOVEMENT_RESULT_KSLP_LINK while adding up the ratio excesses. It compares the department type against CurrentEnumHolder["DivisionType", 2] for the round-the-clock ward and against types 8, 9 and 10 for day wards. It also calls FillUsl for each qualifying hospital service and again for each accompanying service, overwriting CODE_USL on that copy. All of these calls assume the helpers are reachable from the builder's own scope.

The helpers now belong on SchetBuilder and should be called through it, so the bare names stop resolving. The smallest fix that keeps behaviour the same is to qualify every call site with SchetBuilder. and leave the arguments and the logic around them alone. I could add local forwarding members in each builder instead, but that would spread copies of the same wrappers across many classes and hide where the shared state actually lives. Qualifying the calls keeps one visible owner. I still need to check how SchetBuilder exposes CurrentEnumHolder and whether it is set for the current run before these builders execute. If it is not set in time, every enum comparison would quietly fail. In this file that would send everything to EXTR 2 and leave USL_OK unset.

The same substitution is needed in every builder that uses these helpers: the 44, 50, 92, 173 and emergency-ambulance builders, the pd and x-ray paths, and probably others I still have to search for. The build will point to any I miss. A few neighbouring edits come up during the same build fixes. Some foreach loops that used var change to explicit element types such as ACCOMPANYING_DISEASES and CHILD_REGISTRATION, probably because those collections do not give a typed element. The emergency-ambulance Entity properties move from __type to _Entity. Neither of these edits should change behaviour.

There are edge cases where a slip would change the bill without any error. For accompanying services, the code must still call FillUsl separately for each one, so each gets its own record before CODE_USL is replaced. The ambulance builders call FillUsl and read the result in the same chained expression, and they rely on CODE_MES1 being read before it is overwritten with KodPgg, so that order must stay. The KSLP total must keep adding the base 1 after the loop, so a case with no links still totals 1.

A test should build a hospital case with a HospitalizationType matching enum value 1 and check EXTR is 1. It should build another with a different type and check EXTR is 2. It should cover division type 2 (USL_OK 1, VIDPOM 31, IDSP 32) and one of the day types (USL_OK 2, VIDPOM 13), plus an unmapped type that leaves these fields unset and adds an error. It should check that links with ratios 1.2 and 1.3 give a total of 1.5 and write two KSLP entries. Finally, it should check that a surgical operation with two accompanying services produces three service lines, with the accompanying codes on the copies.